The URL helpers in Cytefen.UrlUtilities can only be called as plain static methods, so code that works with URLs keeps writing UrlTools.X(url, …) even when the string itself is the obvious subject. New code around auto-complete lookups, item versions and search wants to read naturally, for example host.EnsureAbsoluteUrl(targetWebUrl). Please make the common string-based URL helpers callable directly on a string, in addition to how they are called now. Existing static call sites must keep compiling and behave exactly as before.

The helpers GetFileOrLastFolder, CombineUrls, EnsureEndsWithSlash, TrimTrailingSlash, GetFullHost and EnsureAbsoluteUrl are all public static methods whose first parameter is a string. They guard that argument: Guard.IsNotNull, Guard.IsNotNullOrWhiteSpace, or an explicit ArgumentNullException in CombineUrls. The only way to call them today is through the class name. The new auto-complete handler wants to write _host.EnsureAbsoluteUrl(definition.TargetWebUrl), and that only compiles if the method is an extension method.

The smallest fix is to add the this modifier to the first parameter of each of these methods. The enclosing class is probably already a static, non-nested class, and that is required for extension methods, so I still need to check it. I am not adding wrapper methods, because they would duplicate the API. Because the signatures only gain this, static calls such as UrlTools.CombineUrls(listRestUrl, …) in the new version provider keep working, and binary compatibility holds. The guards stay as they are. A call on a null receiver still reaches the same guard and throws there rather than with a NullReferenceException. I keep the receiver order in EnsureAbsoluteUrl: the receiver is the absolute URL whose host is used when needed. That order makes host.EnsureAbsoluteUrl(relative) read correctly.

I should check that no other static class already declares extension methods with these names on string. If one does, call sites that import both namespaces become ambiguous. Tests should show that the extension form and the static form give identical results, including a null receiver throwing ArgumentNullException with the same parameter name.